Calls into the dashboard server fail at random with error XML and no dashboard, page or channel HTML. This happens to GenerateDashboard, GenerateDashboardPage and GenerateDashboardChannel, and to channel generation in the dashboard generator. It shows up once a pooled or connection thread serves a second request. Each call should succeed no matter which thread it lands on, and threads should still carry a diagnostic name where one can be given.

Right now each entry point assigns Thread.CurrentThread.Name before it does its work. GenerateDashboard uses "GenerateDashboard_" plus the page, GenerateDashboardPage uses "GenerateDashboardPage_" plus the dashboard and page IDs, GenerateDashboardChannel uses the dashboard, page and channel IDs, and the channel generator uses the channel's UniqueID. A thread's Name can be set only once. The second assignment on the same thread throws InvalidOperationException, and the surrounding catch turns that into error XML. The existing comment even states this. So a remoting connection thread or pool thread that gets reused makes every later call on it fail, even though nothing is wrong with the request.

The fix is to set the name only when Thread.CurrentThread.Name is still null. A thread then keeps whatever name it got first. For traces this means a reused thread may carry the label of an earlier dashboard or channel, and I'll say that in the comments so nobody trusts the name too much. I could wrap the assignment in a try/catch instead, but that still pays for an exception on every reused call and hides what is really going on. Dropping the naming altogether would lose the tracing help on first use. The null check is cheap and has the same meaning in all four places, so I apply it to each of them.

A test should call the same server method several times in a row over one TCP client, so that the server most likely reuses a connection thread. Every call should return null error XML and non-empty HTML. The remoting fixture that runs the service in its own AppDomain is a good place for that check.